The play-script harness can only tap buttons, which means a full press-and-release inside one step. LAN matches need more than that. Driving a car means holding an arrow button for a while and then letting go. Two game instances playing each other over the network also have to run at roughly the speed of the wall clock. Right now `wait` runs frames as fast as it can, so one instance can race far ahead of the other. I want scripts to be able to hold and release a button by name, and I want an opt-in real-time pacing mode set through the PLAY_REALTIME=1 environment variable.

Today `Wait` converts seconds into a frame count and calls `Step` in a tight loop. Unscaled time advances by `FrameTime` per frame, but the loop never checks the real clock. That is fine for a single instance. With two processes connected over LAN it breaks down: each side simulates minutes in a fraction of that time, so messages arrive "late" from the other side's point of view. I'll add an opt-in real-time mode. A stopwatch starts with the loop. After each `Step`, I compute how far ahead of the clock frame i+1 is, which is (i+1)·FrameTime in ms minus elapsed ms, and sleep only that long. Measuring against the cumulative target rather than sleeping a fixed amount per frame stops drift from building up, and a slow frame never produces a negative sleep. I'll gate it on PLAY_REALTIME=1 so the default fast runs stay as they are.

The `press` command currently goes through `Press(name)`, which uses `UICamera.Press`, a whole click. For held arrow keys I'll accept `press NAME down` and `press NAME up`. The command falls back to the old behaviour unless it has exactly two tokens and the second one is down or up. That keeps names without spaces working as before. A new overload, `Press(name, down)`, runs inside `InUpdate`, finds the object, and refuses a `UIButton` that is disabled. Otherwise it sends `OnPress` with the bool, so no click is produced and a later `up` releases the button. I'm sending the message directly rather than going through `UICamera`, because UICamera's press would release in the same frame.

A test should pin down several things: a held button stays pressed across a `wait`, `up` releases it, a missing object still prints the existing "no active object" line, and real-time waits take about as long as the requested seconds while non-real-time waits don't. Other parts of this work, the LAN car prefabs and scenes, are wired in separately.